Several grid element controls in pellaVo.WPF no longer build, because they still refer to old corner-radius fields and old grid-mode names. The field is `ag` or `elementCornerRadius`, and the modes are things like Editable, Selectable or Edicion, none of which match the current shared definitions. This control needs to compile against the unified `ButtonsGridModeEnum` and the shared corner-radius field, so that its selected and editing looks keep working.

In its constructor this control sets the corner radius through a field called `ag`. The name is unclear, and the other element controls are moving to `elementBorderCornerRadius`, so I'm renaming it to match. The selection branch in the render code checks for Selectable, Deleteable and Interchangeable. The editing branch checks for Editable. The mode enum is now shared, and its members are Selection, SelectionONE, SelectionONEPLUS and Edit. The sibling controls that change alongside this one map their three "selected look" modes to those three selection members, and their editing mode to Edit. I'm doing the same here so every element type treats the same mode the same way. That matters more than keeping this file's old vocabulary, for example by adding aliases to the enum.

Deleteable and Interchangeable don't line up cleanly with selection modes. It's probably worth checking whether the grid still reaches deleting or swapping through some other path. Unchanged here: a selected row outside those three modes still paints through the existing else-branch, and the Edit background still uses `lgb_Editing`. A test should set each mode, mark the element selected, and check that only the three Selection modes produce the selected rendering. It should also check that only Edit gives the editing gradient when the element is not selected.